The order book panel no longer builds now that the application is moving off the old M4 and Modulus libraries. It still refers to the M4 expandable grid namespace, to the old `ctlData` market-data class, and to a message type those libraries probably supplied for its keyboard handling. It should compile against the application's own namespaces and the current data manager, and behave as it does today, so the trading screen can ship without the old assemblies.

Right now `OrderBook` keeps a `ctlData` in `_ctlData`, receives it through its private constructor, and imports `Modulus.License` and `M4.ExpandableDataGridView`. It also declares a `PeekMessage` import that takes a `MSG` by ref, which it uses to pull leftover character messages off the queue after handling a key such as Escape. With the old references gone, `ctlData` and probably `MSG` stop resolving. The tree-grid types now live under `GALNOTIA.ExpandableDataGridView`, and the data source is `DDFDataManager`. So I swap the imports, drop the Modulus one, and retype the field and constructor parameter.

For `MSG` I could add one shared interop type, but `ctlHoldings` is getting its own private sequential struct in the same pass. A matching private copy here keeps each control self-contained and avoids a new shared file. The layout has to match what `PeekMessage` expects: hwnd, message, wParam, lParam, time, then the point as two ints, all in sequence. The `GetInstance` in the other partial file has to take `DDFDataManager` too, and whatever caller creates the order book has to pass one, which still needs checking. To test, I build, open the order book, and press Escape and other handled keys in the grid. No stray characters should appear, and pending and complete orders should still load through the new data manager.